When re-uploading cold stock summary data to the PHP server, a failure during the check for existing rows, or during the delete of the old upload, only shows a message. The upload then carries on and inserts the new rows, so rows from the earlier upload can remain beside the new ones and duplicate the data. A failed insert is likewise ignored and the code moves straight on to the next step. Separately, the challan date sent for each row is filled from the serial date instead of the row's own challan date. Uploads should stop cleanly on these failures and send the correct challan date.

Today, inside the branch where the stored cColdId and dbname match the current PHP entry email and database name, the existence check on coldstksummst and the delete sit in a try block. The catch only shows the exception message, and the boolean from ExecutePHPSwift for the delete is discarded. Either way, control falls through to building cPHPInsertSql and inserting every row of Dt. So a failed delete leaves the old rows in place, and the new rows are added on top. The comment above the block even says this openly. The insert call discards its result in the same way, and execution then continues into the dtentryems block.

The smallest fix that fits the existing style is to return early. ExecutePHPSwift already reports success as a bool, so I check that on the delete and on the insert and return when it is false. I also return from the catch once the message has been shown. I am not wrapping this in a transaction or retrying. The code talks to the server one statement at a time through ExecutePHPSwift, and stopping before the insert is enough to avoid mixing old and new rows. A failed insert after a successful delete still leaves the server without rows for that entry, but stopping there is better than carrying on as if the upload worked. I will update the comment so it says the upload now ends before the insert.

While in the row loop, I notice ChlDt is read from MyDataRow["SerialDt"], a copy-paste slip, so every challan date matches the serial date. It should read the "ChlDt" column. That assumes Dt actually has a ChlDt column, which the insert column list suggests, but I should confirm it in the query that fills Dt.

Tests should cover three cases. First, a failing delete leads to no insert and no later dtentryems processing. Second, an exception in the existence check shows the message and stops. Third, a failed insert returns early. A successful upload should send ChlDt values that differ from SerialDt whenever the source rows differ.